The summary comment on SettlementCommandTextCatalog refers to format entries by names such as JobOutput, HaulerFormat and WorkingFormat. Those names do not match the catalog's real entries. Update the comment to name the actual entries so maintainers can find the string.Format patterns and their arguments.

The class summary lists JobOutput, HaulerFormat and WorkingFormat as the string.Format patterns and gives the arguments each one takes. The entries in the catalog now carry prefixes: TooltipJobOutput, TooltipHaulerFormat and VillageWorkingFormat. Anyone who follows the comment will search for names that are no longer there. The line "The Format entries" is also misleading, because TooltipJobOutput does not end in Format. I will rephrase it as "Some entries are string.Format patterns" and spell out the real names.

This is a documentation-only fix. The description of each pattern's arguments stays the same: worker count, daily quota and unit for the job output; hauler count and waiting piles for the hauler text; worker count for the village working text. I still need to check that the argument order in the actual string.Format calls matches the comment. No code or tests change, and there is nothing to pin down at runtime.